Two test classes each simulate a left mouse click the same way, by reflecting on the control's protected WndProc and sending button-down and button-up messages. The grid tests also skip pumping afterwards. I want one shared, consistent click helper on the test UI class so every test clicks the same way.

Right now `SolverTests` keeps its own reflected `WndProc` field. Its `Klick` sends &H201 with wParam 1 and then &H202 with wParam 0 at the control's middle, and then calls `Ui.Pump()`. `Form1Tests.Maus` looks up `WndProc` again on every call and sends the same pair at a grid cell's centre, but it never pumps. Follow-up work that the click queues may not have run when its assertions start.

I will put a `Click(c, x, y)` on `Ui`, next to `Send` and `Pump`. It takes explicit coordinates, because the grid case needs a cell position and not the middle of the control. It loops over the two messages, packs lParam as y shifted left 16 Or x, and pumps at the end. That assumes small, non-negative in-control coordinates, which both callers provide. I still need to check that `Ui` has a reflected `WndProc` member, and add one if it doesn't. After that, `Klick` and `Maus` become one-line calls and the `SolverTests` field goes. A test should confirm that a grid click still selects the expected cell, and that a button click's handler has run by the time `Click` returns.